The server-setup-and-login test covers typing a server URL, a refused licence, a wrong password, auto login and a kept login that survives a 401. It does not cover a configuration link such as a QR code holds. Such a link should set the server for a new user and lead to the login screen. The test should show this so the path does not break unnoticed.

ServerSetupAndLoginReachTheHomeScreenAndTheNextStartKeepsTheLoginPastA401 launches the app in a home directory through Launch with scripted steps. It checks the screen names in the output and the call log for a 401 followed by a fresh currentToken and the contact fetch. Nothing in it opens the app through a soprotocol link. The test phone has no camera, so the server URL screen offers no scan, and the scanner path cannot be driven from the UI. I would rather hand the link over directly with an "open" step carrying soprotocol:login?netserverUrl= plus server.Url, the way the scanner would pass it.

The earlier parts of the test leave a stored login in home, so I delete and recreate that directory first. That makes it a new user and avoids going straight to the home screen. After the open, step 1 should show 'LoginScreenPage', which proves the link set the server and skipped the URL screen. Then I tap and type anna's credentials, tap Navigate login, and expect 'DiaryUpcomingPage' at step 6. I also extend the summary to mention the link. I still need to check that the tap coordinates match the login screen's fields.